The preprocessor miscounts how often each database picture is used. A picture that gets placed counts as two uses. A picture that is turned down, because it sits too close to an earlier copy or is over its limit, still counts as one use. As a result pictures hit the maximum tile use count too early, and the mosaic runs short of pictures it should still be allowed to use. Each placement should count exactly once. A new collage-style preprocessor built on this class also needs to apply the same minimum-distance rule between equal pictures.

In the solving loop, the search step already reserves the chosen item by raising `dbItemUsed[currentDatabaseItem]`, as the existing comment says. On success, the code then raises it a second time under `dbItemUsedLock`. On failure it does not give the reservation back: that happens when `shortestDistance` is within `MinTileEqualDistance`, or when the count is over `MaxTileUseCount`. It just puts the position back on `optimizationDataQueue`. So each placed tile costs two uses and each rejected attempt costs one phantom use. Limits are reached far too early, and positions get requeued more often than they should.

I could drop the reservation and count only on success. I would rather keep it, because it probably stops parallel workers from all picking the same picture at once. So the reservation becomes the one count for a placed tile, and the extra increment goes. In both failure branches I decrement under `dbItemUsedLock` before requeuing. The `<=` comparison against `MaxTileUseCount` stays the same. Since it already includes the reservation, the count after a placement now matches the real number of uses. The comment that says the reservation is not handed back has to change so it no longer contradicts the code.

For the collage subclass, I make `positions` and `GetShortestDistance` protected rather than private. That way it can run the same spacing check against recorded placements without copying the logic. It probably keeps its own use counts, so nothing else in this class needs to change.

A test should check several things with a small database and a low `MaxTileUseCount`. No picture should appear in `RenderInformation` more often than the limit allows. Its final count should equal the number of times it was placed. Rejections caused by `MinTileEqualDistance` should not use up a picture's allowance.